The collection of message threads that every device backend exposes is typed by an interface called `AEI`. The name says nothing, so readers of the thread list classes and the `DBB` property cannot tell what contract they implement. We want that interface under a descriptive name, `IMessageThreadCollection`, used the same way across all device backends, so the messaging code reads clearly and is easier to maintain.

In this BlackBerry backup file, `SmsThreadList` derives from `DataItemList<SmsThread, IMessageThread>` and lists `AEI` among its interfaces. It implements `Clear`, `RN`, `RemoveAt` and the indexer explicitly as `AEI` members, each one forwarding to the base list. The public `DBB` property also returns `AEI`. The same interface appears in the Symbian, WinPhone and other backends, both as the type of the `WDI.DBB` property and in explicit implementations. That means a rename has to reach every implementer at once, or the explicit member names will stop matching and the build will break.

I'm doing a straight rename rather than adding an alias interface or keeping `AEI` as a base. The members keep their current names and signatures (`RN`, `OD`, `I`, `get_SN`), so behaviour stays the same. I'll change the `DBB` return type and the qualifier on each explicit member here. Other callers that name `AEI` directly still need a search. No runtime test is really needed. A successful full build is the main check, plus a quick test that `DBB` still hands back a collection whose `RemoveAt` and indexer forward to the base list.